The terrain height info view panel, which handles the soil meter and the buy and dispose dirt buttons, is hard to read. Almost every access to a button, sprite, label or progress bar is wrapped in an explicit cast to a base UI type, even though the field already has a type that exposes that member. This noise makes visibility, enablement and tooltip logic harder to review and maintain. The panel should read as plain member access on its own fields, and its behaviour must stay exactly the same. Other info view panels should get the same tidy-up.

Right now the panel reaches every inherited UI property through a cast. The visibility handler is wired up with `((UIComponent) this.component).eventVisibilityChanged`. The unlimited-soil branch hides `m_buyDirt`, `m_disposeDirt`, `m_loadingBuy` and `m_loadingDispose` through `((UIComponent) x).isVisible`. The district-tool branch toggles `m_DirtMeter` and `m_DirtMeterLabel` the same way. The update path sets `isEnabled` and `tooltip` on both buttons through casts, and even reads `isEnabled` back through a second cast inside the tooltip conditional. The click handlers hide `tooltipBox` through a cast. `StartProgressAnimation` casts `button` to `UIComponent` and `progressSprite` to `Component` just to reach `transform`.

None of these casts does any work. They are all upcasts. The fields are typed as specific controls found with `Find<UITextureSprite>`, `Find<UIProgressBar>` and `Find<UILabel>`, and the buttons and loading sprites are probably `UIButton` and `UISprite`. Each of those already inherits `isVisible`, `isEnabled`, `tooltip`, `tooltipBox` and the visibility event from `UIComponent`. `transform` comes from Unity's `Component`. The compiler resolves the same members without the cast, so the casts only add parentheses and make the real logic harder to see. The tooltip lines show this most clearly: each one repeats the same cast twice.

I'll drop the casts and keep everything else: statement order, expressions and comments. I'm not going to restructure the code at the same time, for example by pulling the duplicated dispose and buy tooltip code into a helper or caching `Singleton<TerrainManager>.instance`. Mixing that in would make it harder to confirm the edit has no effect on behaviour. I'm also keeping the `(float)` and `(double)` numeric casts and the `(object) amount` boxing for `FormatGeneric`. Those casts do something: they affect arithmetic or pick an overload.

There is one edge case to check. Removing an upcast is only a no-op if the derived type does not hide the member with its own `new` declaration. If `UIButton` or `UISprite` declared its own `isVisible`, `isEnabled` or `tooltip`, the uncast call would bind to the derived member and could behave differently. I'll check the declarations for those members before relying on this. The same applies to `eventVisibilityChanged` on whatever type `component` has, and to `transform` on the sprite type. If any of them is hidden, that one cast stays. I'll also check that nothing relies on the explicit delegate type. Here the handler is still built with `new PropertyChangedEventHandler<bool>(...)`, so its type does not change.

The same cleanup belongs in the sibling panels so the code base stays consistent. That means the road snow panel's tabstrip event and sprite colours, the tourism panel's label text, the generated scroll panel's button callback and `assetList.Add` calls, and the airport panel's coroutine wait. Each of these needs the same member-hiding and overload check. For `assetList.Add` and `WaitTaskCompleted`, the point is that the implicit conversion picks the same overload the explicit cast did.

A test should confirm that behaviour is unchanged. With the unlimited soil mod loaded, all four buy and dispose controls end up hidden. With the district tool active, the meter and label show and the panel uses `kHeightWithSoilMeter`; otherwise they hide and it uses `kHeightWithoutSoilMeter`. Each button's enabled state follows the price query, and its tooltip is empty when the button is disabled. For example, a buffer difference of 25000 still shows an amount of 2. During the animation, the button hides and `m_AnimatingDirtMeter` stays true until the completion callback makes the button visible again.